When the fruity machine runs out of spins, its panel starts sliding offscreen, but the spin button still accepts presses during the hide animation. That can trigger a spin with nothing left. The button should go inactive once no spins remain and come back when the UI is shown again.

Today, when the fruity UI decides there are no spins left, it clears the "onscreen" flag on fruityAnimator and moves to State.Stopped_WaitingToSpin. That state is the one where a press is normally expected, so a player can still click spinButton while the panel animates away. This exit path appears in two places, in two similar branches of the spin-finishing logic, so both need the same handling. The real cause is that entering the waiting state says nothing about whether a spin is actually available.

I'll set spinButton.interactable to false right after startState in both branches. I'm not putting it inside startState, because that state is also entered when spins remain, and there the button must stay live. Turning the button off means it has to be turned back on. The show routine is where payoutsUI is hidden and setInitialStatusText runs, so I'll re-enable the button there, before the "onscreen" animation starts. A test should check that the button is disabled after the last spin on both paths and enabled again on the next show.